The picture windows of the image area (viewer, region dialog, save and print dialogs) call a few main-window members: the IPTC autocomplete word list, the IPTC favourites, the user's document folder and the main window's status line. These live in module parts that wait for the main window, so the image area cannot build or be tested on its own. Move these members to where the image area can reach them.

This partial of AppFunctions holds the main window's FTP and contact views, the lazily loaded FileGroups and IPTC character sets. It also holds the AutoComplete and IPTCFavorites properties. The region dialog of the picture windows offers that word list and those favourites. Likewise, DocumentPath and StatusLine sit in another partial that serves browsing. Both files wait for the main window, so anything in 5-IMG that uses these members drags them in. I move the two properties, together with DocumentPath and StatusLine, into the image partial next to the dcraw helpers. Because it is all one Partial Module, callers keep the same names and need no edits.

The signatures and the STATUSLINENAME lookup stay the same. The moved members only change file. Here I narrow the region to "Dateigruppen" and point the summary at AppFunctions.Image.vb so readers find the moved members. The other partial's summary needs the same pointer. On tests: print tests probably move out of ImageJobTests. The save-format conversion can be pinned by checking that choosing BMP produces a .bmp target with the right header and size.